The inventory tests never check that a quest item cannot be sold at a shop. A player should not be able to sell a quest relic for gold, and nothing catches it if the Sell option becomes enabled for such items. The tests also open a second item context menu by right-clicking while the first one is still open, which is probably not how the menu is meant to be used. Extend the shop test to cover a quest item, and have the tests close each menu before opening the next.

Right now the shop test opens the inventory with two red herbs and right-clicks the first icon in the All list. It then expects "Sell (5)" and checks that gold goes from 100 to 105. Quest items are never involved, so nothing pins down that the Sell entry is disabled for them. I'll add "questRelic" to the items passed to Open. Its icon should then sit at index #1, after the stacked herbs at #0, though that ordering is an inference I should confirm. The test right-clicks it, asserts that Enabled("Sell") is false, closes the menu and goes on with the herb at #0. The existing sell assertions stay as they are.

Several places in the tests right-click a new icon while a menu from an earlier step is still open. Examples are after using the Red Herb, and before right-clicking the buy target at uiBuyMenuHud/m_ItemTarget/m_ItemIcon(Clone)#1. That only works if a right-click quietly replaces an open menu. It is clearer, and probably closer to how players use it, to click the menu's Close entry first. So every new right-click that follows an open menu gets a "click Menu Close" before it. I still need to check that Close exists under the menu path in every state where it is used, including after Sell and after a buy.

Opening with an extra item could move other indexes or counts in this test. The herb backpack counts and the shop stock counts only concern herbRed and armorLeather, so they should not change. I'll still check that the quest relic does not shift the #0 herb icon, and that the buy flow's ItemTarget indexing does not depend on the player's inventory.